Several serialization calls carry casts the compiler doesn't need: (short) on default values, (Enum) on enum arguments, and typed nulls. They make the persistence code noisy and harder to read. I want them gone everywhere, with exactly the same values saved and loaded as today.

Here the default values for "BorderWidth" and "Angle" are written as (short) 1 and (short) 0. The value is passed by ref, so the ref argument's exact type, probably short for borderWidth and angle, already fixes which Serialize overload is chosen. A constant int literal in range converts implicitly to short, so a bare 1 or 0 binds the same way and the cast adds nothing. The same holds for the bar "Width", "Volume", "MarkerSize" and "MarkerStep" calls elsewhere. Removing the casts is cleaner than adding a new overload or changing field types, which would risk changing what gets persisted.

The cases to be careful about are a field that is not short, or an overload set where an untyped literal, enum or null could bind differently. If the argument no longer fits, the build fails, so that part checks itself. For the (Enum) and typed-null removals, I still need to look at the overloads to confirm that resolution is unchanged. A round-trip test should pin this down: BorderWidth, Angle and the other touched values should save and reload unchanged, both at their defaults and at non-default values, and enum fields such as Speed and Flags should come back identical.